The starting-behaviour flags for a channel (switch and value, both set meaning "jump") land in the low byte of the channel number. That corrupts the channel number in the written parameter record. They should go into the high byte, and the gateway test should expect that layout.

Right now the parameter builder ORs 0x40 for StartingBehaveSwitch and 0x10 for StartingBehaveValue into parameters[1], the low byte of the big-endian channel number. For channel 0x0005 with the switch flag, that gives 00 45, which is indistinguishable from channel 0x45. The test follows this: channel 0 with both flags reads back as 00 50 at 0x5602. The flags belong in byte 0, the high byte, where a channel number that fits in the low bits leaves room. So channel 0x0005 with the switch flag becomes 40 05. I change both ORs to parameters[0] and fix the comment and example to match.

In the test, the record at 0x5602 should now begin 50 00. The rest stays 00 FF 00 FF FF FF 00 00. The channel 1 check, which masks the low nibble of byte 1 of the record at 0x560E, should still pass, because that byte no longer carries flags. It would also help to cover a channel with a nonzero low byte, to pin down that the flags leave the channel number alone. Whatever reads these records back probably needs a look so it masks the high byte.